In the questionnaire form, resizing the window after scrolling down puts the question rows in the wrong places, because they are laid out as if the panel sat at the top. Separately, a conclusion left empty in the report text shows the following tagged sections instead of the default wording. Both should behave correctly.

The row layout starts `top` at 8 and places each row at an absolute position. In a scrolled auto-scroll panel, though, a control's Location is relative to the visible area. So re-running the layout while `_pnlQuestions.VerticalScroll.Value` is non-zero puts the rows off by the scroll amount. I can subtract the current scroll value from the starting `top`, and the sibling forms take the same approach. `AutoScrollMinSize` is computed from the final `top`, so I have to add the offset back there, or the scroll height shrinks by whatever was scrolled. Scrolled to the top, the offset is 0 and nothing changes. A test should scroll the panel, lay it out again, and check that row positions and the scroll height match those of an unscrolled layout.

The tag extraction looks for the next "【" from `start`. When the conclusion is empty, that bracket sits exactly at `start`, and `end > start` is false. The code then falls to `Substring(start)` and returns the rest of the text. Changing the comparison to `>=` gives an empty string, which the caller already swaps for default wording. A missing next tag still returns -1 and reads to the end.